In the New Layer dialog, the user goes to Customize, opens the style drop-down, clicks the browse button on the Gradients row (offline, so a message box appears) and then presses New. The style editor should open and draw completely, hatch list included. On Mono this hangs instead: the hatch style combo keeps redrawing itself and never settles. I want the editor to appear and stay responsive, and I want a test that guards this path.

SolmeBexHatchStyleCombo's DrawItem handler assigns Me.ItemHeight = ImageHe on every item it draws. Under .NET that is harmless when the value doesn't change. Mono's ItemHeight setter repaints the combo even when the height is the same, and that repaint raises DrawItem again, which sets ItemHeight again, and the loop never ends. The editor's hatch list probably takes this path whenever it is first drawn. That is why pressing New in the gradients browser freezes. The fix is to assign only when the height actually differs. I'd rather not move the assignment out of DrawItem, because that changes when the height gets applied. A guarded assignment keeps the behaviour on .NET and breaks the cycle on Mono.

The test in StyleJobTests should follow the exact user route. Open the New Layer dialog through CreateNewLayer with ForeStyle Nothing. Use OpenStyleDropDown to reach FrmStylePickerDropDown, and wait until TblSolidColors has more than two controls. Dismiss the single offline message box, click BtnBrowseGradients, then click TSBtnCreateNew in CtlStyleBrowser1. After that, force a Refresh and DoEvents so the hatch combo really paints. Record whether GBboxStyleEditor is visible, close the drop-down, and cancel FrmAddNewLayer. The assertion is that the editor is visible. If the loop comes back, the test hangs rather than failing cleanly, but it still catches the regression.